On Mono, pressing Delete on selected rows of the multi-site grid removes them without raising UserDeletingRow or UserDeletedRow. The form therefore cannot cancel a deletion it should block, such as the local site row, and it never learns that rows went away. Deleting rows with the Delete key on Mono should behave as it does on .NET: each deleted row raises both events, a cancelled row stays, and the form sees every change. Typing Delete while editing a cell, on a read-only grid, or on the new row should not delete anything.

Today the grid handles the Mono new-row quirk in SetCurrentCellAddressCore. When the current cell moves into NewRowIndex, it adds an item through the BindingSource and clears its dirty flag, and it drops that item again when the cell moves elsewhere. Deletion is covered by the flag isMonoDeletingRow. OnUserDeletingRow sets it and OnUserDeletedRow clears it, and while it is set a move into the new row goes to NewRowIndex - 2 instead, or to -1 when that index is negative. This only works if Mono raises those two events, and it does not. Mono's grid deletes the selected rows on Delete on its own, so the flag is never set, the redirect never runs, and the form's handlers never see the deletion.

I don't want to keep reacting to Mono's own deletion path. I will take the Delete key myself in ProcessDataGridViewKey when running on Mono with a BindingSource as data source, AllowUserToDeleteRows on, the grid not ReadOnly, no cell in edit mode, and at least one selected row. For each selected row that is not the new row, I build a DataGridViewRowCancelEventArgs and call OnUserDeletingRow. If nothing cancels, I remove the item with bindingSource.RemoveAt(row.Index) and then call OnUserDeletedRow. Any handler the form has attached then runs just as on .NET. The key counts as handled even when every row was cancelled, so Mono never falls back to its silent delete. In every other case the key goes to the base method.

Rows have to be removed from the highest index down, so an earlier removal does not shift the index of a row still waiting. I sort a copied list with OrderByDescending for that reason, and copying also keeps me from iterating SelectedRows while it changes. Cast, Where and OrderByDescending need System.Linq, so I still have to check that the file imports it.

Before each RemoveAt I set CurrentCell to null. That sends SetCurrentCellAddressCore a row index of -1, so the Mono branch, which needs rowIndex >= 0, is skipped. Otherwise removing the current row could push the current cell onto the new row and create a fresh item in the middle of a delete. With this in place the isMonoDeletingRow flag, the NewRowIndex - 2 redirect, and both event overrides have no job left, so they go, and the doc comment on SetCurrentCellAddressCore loses its sentence about deletion. One thing that still needs a look: if the deleted row is the item kept in monoAddedItem, the field may keep pointing at a removed item, and DropMonoAddedItem must cope with that later.

The visible result changes a little. After a delete there is no current cell, where before the cell was meant to land on the row before the deleted one. I accept that for now. The form's UserDeletingRow and UserDeletedRow handlers probably need checking too, to confirm they cancel and react correctly when called this way, one row at a time.

Tests on Mono should cover these cases. Deleting one row or several selected rows raises UserDeletingRow and UserDeletedRow once per row, in descending index order. A cancelled row, such as the local site, stays in the BindingSource while the others go. The new row is never removed or passed to the events. Delete while a cell is in edit mode edits text rather than removing rows, and Delete does nothing to rows when the grid is ReadOnly or AllowUserToDeleteRows is off. No stray item appears in the list after the delete.